The preprocessing component's method is misspelled as "FMS" where it should be "FSM". Its loop variables have confusing names: a plural name for a single list, and a plural name for a single FSM. Clean up the naming so the code reads correctly. Behaviour must not change.

Today Start calls PreprocessFMSList, which walks every FSMToPreprocessList in fsmList and calls Preprocess on each PlayMakerFSM in that entry's own fsmList. The method name transposes the letters of "FSM". The loop variables make it worse. FSMLists reads like a collection of lists but holds one FSMToPreprocessList. playMakerFSMs reads like many FSMs but holds one. I'll rename the method to PreprocessFSMList. The outer variable becomes fsmToPreprocessList, matching its type, and the inner one becomes a plain fsm.

The method is private, so the call in Start is probably the only reference. Unity won't look it up by name the way it does Start. Still, I should search the project for any SendMessage or Invoke that uses the string "PreprocessFMSList", since a rename would silently break that. No serialized field changes, so existing scenes stay intact. There is no logic change. A test only needs to confirm that every FSM in every list still gets Preprocess called once on Start.